Removing the signature from e-declaration files should work no matter how each file was signed. Today the signer-helper test only checks files signed with authorization data, so removing a certificate signature is not checked. I want one call to handle a mixed batch, a certificate-signed file and an authorization-data file together, and give back each original declaration.

The test `SignerHelperSignsTheFilesOfAFolderAndRemovesTheirAuthorizationData` signs PIT-11.xml and VAT-7.xml with the test certificate and checks the resulting .sig files. It then calls `SignerHelper.RemoveSignFromEDeclarationFiles` on "PIT-11.xml.ad?VAT-7.xml.ad" only. It expects "PIT-11.xml.ad=1?VAT-7.xml.ad=1" and compares each name + ".ad.xml" with its source. The .sig files it has just produced are never passed to removal. That means stripping a certificate signature, and any mix of the two kinds in one request, goes untested in this test. The removal path probably needs a look so that it detects per file which kind of signature it holds.

I will rename the test to `...RemovesTheirSignatures` rather than add a second one, because the signed .sig files are already in the folder. The mixed input "PIT-11.xml.sig?VAT-7.xml.ad" should return "PIT-11.xml.sig=1?VAT-7.xml.ad=1". PIT-11.xml.sig.xml must match PIT-11.xml, and VAT-7.xml.ad.xml must match VAT-7.xml. Mixing the kinds in one call pins down that the choice is made per file and not once per batch. The output name is the input name plus ".xml". The file-mode signature-jobs test checks the same case through the UI: documents signed either way come back unsigned in "Do podpisu".